Pages across the app cast `ApplicationManager.Instance` to the concrete restaurant `Manager` before they touch the inbox, cart or loyalty features. The cast is noisy and repeated, and it ties every page to one implementation. Callers should be able to reach these members through the instance directly.

In the notifications page, `LoadData` fetches inbox messages on a worker thread through `((RestaurantApp.Manager)ApplicationManager.Instance).GetInboxMessages(true)`. The archive handler passes the same cast instance to `ArchiveMessage`. Other pages repeat the pattern for `CurrentCart` and `LoyaltyManager`. The cast exists because the static `Instance` is probably typed as a base manager that does not expose these members. Making each page less verbose would not remove that cause. The fix is to have `Instance` return something that already exposes them, probably a typed accessor or an interface on the manager. After that, every call site can drop the cast.

In this file I call `GetInboxMessages` and `ArchiveMessage` straight on `ApplicationManager.Instance`. I still need to check that `ArchiveMessage` accepts the type `Instance` now returns. Behaviour should not change: a null result from the manager still leaves MessageModels null. The other pages get the same treatment. A test should confirm that messages load and archiving still reloads the list.